The PlayerControls input-actions class has no standard way to be released. When a networked player is destroyed, its owner can only disable the "Player" map. It cannot dispose of the controls the way the Input System's generated classes allow. Owners should be able to dispose of PlayerControls so its actions stop and are released cleanly at teardown.

PlayerControls implements IInputActionCollection2 and exposes a single PlayerActions map, "Player". Its Disable just forwards to Player.Disable(). Nothing marks it as a disposable resource, so a caller like NetworkGamePlayer's teardown can only disable the map and then drop the reference. I want the class to also implement IDisposable, which means adding a using for System. That lets owners treat it as something to release, as the Input System's generated wrappers are.

For now, Dispose simply calls Disable(). I am not sure the wrapper owns anything beyond the actions that it could free, so I probably shouldn't invent more teardown. Calling Disable first means a caller that skipped disabling still gets the actions stopped. A double call, where NetworkGamePlayer disables Player and then disposes, should be harmless because the map is just disabled again. That caller needs to add the Dispose call. A test should check that after Dispose the Player map's actions are disabled, and that calling Dispose twice does not throw.